The main form cannot yet drive the display preview. The preview needs to know whether the list is being loaded from the library, and which active-panel format to use. It also needs a quick answer to one question: does any font in the library use a width code wider than 8? Width code 128 is excluded from that check. Without this, the preview cannot pick the right text layout for wide fonts.

Today the main form keeps connection state (tcpclient, iTCPTimeout) and the current display object TrenutniDO, but nothing the preview needs. I'm adding a public bLoadFromLibrary flag and an iFormatAktivnihPanela field defaulting to 3, so the preview can read them off the form. For the wide-font question I'm adding PostojiSirokiFont. It walks the DMVFolder controls in flData whose Type is a font type according to DMVFile.isFont. For each folder it enumerates the files with getFiles(folder.Path, folder.Type) and asks OdrediSirinuFontaNoviTip for each font's width code. It returns true if any code is above 8 and is not 128.

I read the disk through getFiles rather than relying on what flFiles currently shows. flFiles only holds the files of the open folder, so it would miss fonts in other font folders. The flData controls may include things other than folders, so OfType<DMVFolder> filters them, which needs System.Linq. The loop keeps going after a hit, which costs file reads but not correctness; I could return early instead.

A test should give a library with one font of width 16 and expect true. It should expect false when the only wide code is 128, and false when all fonts are at most 8. How 128 behaves inside OdrediSirinuFontaNoviTip probably needs a look.